The timeline control guards against problems that should never occur quietly. When a log row's Time cannot be read, the row is dropped, and the day's counts come out short with nothing to show why. When the kind icons cannot be loaded, the error is logged and the markers appear without images. Both hide broken input or a broken build behind a timeline that looks correct. A bad Time or a missing icon should fail visibly. The control should also be simpler to read, in step with the tidying of the timeline report and its tests.

Today the constructor calls TryGetTime on every row. It accepts a boxed DateTime as it is, and otherwise parses the text with the invariant culture using TryParse. Any row that fails is skipped without a word, so rowsByDay undercounts and nothing reports the gap. Icons work in a similar way. MarkerImage fills the static markerImages array the first time it is used, from Resource.run, create, modify and Delete. If that throws, it logs under "TimeLineControl.MarkerImage" and falls back to an array of nulls the length of Kinds. Each marker then shows a count but no picture. Both paths turn a real fault into output that looks plausible.

I plan to remove both layers. Each row's day becomes DateTime.Parse of Convert.ToString(row["Time"]) with CultureInfo.InvariantCulture, then .Date, so a malformed Time throws out of the constructor instead of vanishing. The icons become a static readonly MarkerImages array built in the same order as Kinds, and the marker code indexes it directly. If the resources are missing, that now fails when the type initialises, which a test or first use will catch. I am not adding a separate validation pass with its own error message. The timeline report already catches exceptions into MyException, so a plain throw is enough and keeps the control small.

One edge case needs a look before I rely on this. If the Time column is ever typed as DateTime and not string, Convert.ToString formats it in the current culture. Parsing that text back with the invariant culture could then fail or read the day and month the wrong way round. The log times are probably ISO-like strings, but I should check how the data table is filled. The old shortcut for boxed DateTime values covered this case and the new path does not. I also need to keep MarkerImages in the same order as Kinds, because marker.Image = MarkerImages[i] depends on that. This goes along with the other cleanups in the report class, which drop the MaxDays guard, the fallback for TimeLineReportType and the lazy CreateReport in Save. The tests now write and delete their SystemLog through a shared helper, and delete their report file in Dispose.

The tests should check that each day's counts per kind match the log written in the TimeLineTests constructor. For example, the 1st has three Runs and one Created, and the row on the 4th is excluded when the range ends on the 3rd. They should also check that every marker carries a non-null image. A further test could feed a row with an unreadable Time and assert that building the control, or the report's MyException, shows the failure instead of a shortened timeline.